When an indent (Inspringing) is specified in a different unit than the available width, the width left for list items and child elements comes out wrong. Only the raw numbers are subtracted, so a millimetre indent is taken off a point width as if it were points. The indent should be converted to the width's unit before it is subtracted, so layouts fit correctly whatever units are mixed.

Right now, when maxWidth is not auto, the item width is built by taking maxWidth.Value and subtracting this.Inspringing.Unit.Value, then keeping maxWidth.Units. The comment even admits this assumes both values share a unit. Once someone gives an indent in millimetres against a width in points, or the reverse, the item gets a width that is too wide or too narrow. The fix is to run the indent through ConvertUnit(maxWidth.Units) before taking its Value. The result stays in maxWidth's unit, so nothing downstream has to change. The auto case stays untouched.

The same subtraction exists in the element that splits maxWidthNieuw among its children when Inspringing is set, so I fix both places together and update both comments. Probably I also need to adjust callers that passed Eenheden.Inspringing where a plain number was meant. A test should mix units, for example a millimetre indent against a point width, and check that the resulting item width equals the width minus the converted indent.